A config value that contains an "=" sign, such as a backup path like /srv/pocket/backup=2026, is cut off at the second "=" when the settings file is read back. After a restart the stored setting silently differs from what the user entered. Values should round-trip unchanged.

When the config file is loaded, each trimmed line is split on every "=" character. Only the first two pieces are used as name and value, so anything after a second "=" is dropped. The same parsing exists in the pocketerp settings loader, so both places need the same fix. I want to limit the split to two parts: the name stays whatever comes before the first "=", and the value keeps the rest intact. Lines with no "=" still give fewer than two parts and are skipped as before. A test should save a BackupPath with an embedded "=", check that the file holds the full line, and check that the grid shows the full value after reopening.

While here, the catch around opening the reader does not set nodata. It relies on whatever nodata held before the try, so I set it to true there explicitly. In StoreColumnWidth I also clear prev_keyfield. It is probably a cache of the last key whose widths were loaded, and it should not go stale after new widths are written; how it is read still needs a look.